The zoomable, scrollable view works, but several of its internal names say something other than what the code does, which makes it hard to follow and easy to get wrong. The wheel handler is named after the parent, but it is hooked to the control's own event. The zoom "texture" update only makes the zoom label fully visible again. Placeholder names such as bla, p1, xx, hh, intX2, now2, ic, hs and tmp hide their meaning. Each name should say what the thing is, and behaviour must not change at all: zoom, cursor, flips, rounding, tiling and the spinner stay exactly as they are.

In control_ParentChanged the code unsubscribes and then resubscribes a handler called parent_MouseWheel, but on the control's own MouseWheel event, not on the parent's. The comment inside the handler says so: the control's own wheel event is already in its client coordinates. Anyone reading the name would expect an event routed from the parent and coordinate conversion to go with it. The behaviour is right and the name is wrong, so I rename the handler to control_MouseWheel. That matches control_ParentChanged and leaves the -= / += pair intact, so repeated parent changes still never double-subscribe. I could instead move the subscription onto the parent to fit the old name, but that changes which coordinates arrive and contradicts the comment.

UpdateZoomTexture does one thing: it sets _lblZoomInfo.Alpha to 1. The comment at the ZoomFactor setter says every zoom change makes the label fully visible and a timer then fades it out. No texture is touched. It is called from the wheel handler, from the block that creates the renderer and images, and from the ZoomFactor setter. I rename it to ShowZoomInfo and update all three call sites. I leave the body alone; making it actually rebuild something would be a behaviour change, not a naming fix.

The snap-rounding block is the most error-prone. Today intX holds the truncated width and intX2 the truncated X, and likewise intY and intY2 for height and Y. Here a reader can easily pair the wrong value with the wrong field. I give each its own name: intWidth, intHeight, intX and intY. The rounding rule stays as it is: strictly greater than 0.5 goes up, exactly 0.5 stays down, as in the documented 160.576 to 161 and 160.5 to 160 example. I must make sure every field is still paired with its own truncation after the rename.

In TransformPoint, sw and sh become imageWidth and imageHeight. The angle-dependent swapped extents xx and yy become width and height, the temporary hh becomes oldValue, and p1 becomes p. The flip logic at 90 and 270 deliberately acts on swapped axes, VFlip on X and HFlip on Y, so I keep each assignment exactly in place and only substitute names. I also update the 270-degree comment, which refers to yy, so it says height. SetCursor's bla parameter becomes allowCross, since it decides whether ControlEnable forces the cross cursor. I still need to check that no caller passes it by name; the doc comment suggests MouseLeave passes false positionally.

The same cleanup runs through the neighbouring files. In the tile upload loop, bitmapLibWidth and bitmapLibHeight are really tile origins, so they become tileLeft and tileTop, with readWidth and readHeight for the clipped sizes. In the fade code, now2 becomes now. In the loading spinner, ic, idx and hs become dot, weight and halfSize. In DataPointFromWindowPoint, tmp becomes offset. None of these touch arithmetic. I deliberately leave the stride-times-FrameSize.Width row offset and the lazy measuring query as they are, because changing them would be more than renaming.

Because nothing should behave differently, the tests should pin down the current outputs rather than new ones. For TransformPoint, the documented case should still hold: a 640x480 image, point (100,50), no flips, angle 0 gives data point (100,430) before conversion to window coordinates. The 90 and 270 cases with each flip combination should keep their present results. The snap rounding should still send 160.576 to 161 and keep 160.5 at 160 on every axis. Scrolling the wheel should still zoom around the cursor, and the zoom label should still reappear at full alpha and then fade. A clean build confirms that no reference to the old names is left.